The invoice tax recalculation code uses the word "Briridor", which means nothing, where it plainly means a row or line. It appears in the field of the private pair type that holds a DataRow and in the helper that adds an observation after a CRLF. The same word shows up in other modules, in locals, class names and Portuguese comments. Readers have to work out what it means, and it makes searches harder. The identifiers and comments should read "Linha", consistently across the project, with no change at all in behaviour or in what is written to the database.

In this file, the recalculation builds a list of Item_Par objects. Each one pairs a Calculo_Tributario_Item with a DataRow, and that DataRow is held in a field called Briridor. Pairs are built in three places: the main loop that adds each item to the calculation, the single-item path that builds a small DataTable with fiot_pkey and fiot_id and passes one pair to _Gravar_Itens, and the tuple-based path that adds rows to dtItens. The row is read in two places. The item write takes fiot_pkey for sp_Negocios_Nota_Fiscal_Propria_Recalculo_Gravar_Item, and the IBS/CBS write takes fiot_id for sp_Negocios_Nota_Fiscal_Propria_Recalculo_Gravar_IBSCBS. Separately, _Acrescentar_Briridor appends the new observation text to InfAdFisco and Memo when the observation mode is Acrescentar.

Nothing here is broken at runtime. The problem is readability. The field is a DataRow, which is a "linha" in the vocabulary this codebase already uses. The helper adds a line after a CRLF. Where this name came from is unclear, but it hides what the code means. The same word turns up in other files too: the updater's row locals and its clsUpdater_Fila_Briridor type, the product generator's drBriridor loop variables, and the CNAB return comments and myTitulo_Briridor dictionary. So I am treating this as one pass across the project rather than a local cleanup.

Item_Par is a private nested class, and _Acrescentar_Briridor is private static. That means renaming them in place has no effect on callers outside this file. I see no reason to keep the old names as aliases or to wrap them, because nothing external binds to them. I pick "Linha" rather than something longer like "Linha_Item", to match the names the other modules are moving to and the wording their Portuguese comments are moving to ("uma linha por título").

The main risk in a rename this wide is touching something that is not an identifier. String literals must stay exactly as they are, including column names such as fiot_pkey, fiot_id, cupex_fim and gratv_id, stored procedure names, and parameter names. In the other modules I still need to check that no database column, procedure parameter, serialized name or reflection lookup contains the old word, because renaming one of those would change behaviour. clsUpdater_Fila_Briridor is internal rather than private, so every reference to it across that assembly has to move together, and the compiler will flag any I miss. Comments that use the word as a noun get the plain Portuguese word, with the article left as it is ("uma linha").

Apart from the identifiers, this file stays the same. The same rows are created with the same values, the same fiot_pkey and fiot_id are read from them, and the same procedures are called with the same parameters. The helper keeps its body. Its comment says it returns null when there is no new text, so the caller writes DBNull, and otherwise appends the new text after a CRLF.

For verification, the build succeeding with no remaining references to the old name is the main check, and a project-wide search for "Briridor" should come back empty. Beyond that, existing tests of the recalculation should still pass unchanged: the Gravar_Item and IBS/CBS procedures receive the same key values, and the appended-observation helper still returns null for empty new text and joins with CRLF otherwise. Those tests should exercise both the single-item and multi-item paths.